The summary comment on the Scene class lists every placed object, but one line runs well past the others, and the wording runs west and south together. Reflow it so each line stays a readable length and each direction begins cleanly. Content and coordinates stay the same.

The XML doc summary on Scene lists the layout by compass direction. The line for west runs on past the second clan boss at (-160,0,0) and continues straight into the south entries, breaking after the portal and the word food. The next line then picks up mid-entry with food's coordinates (0,0,-14), then the bonfire, rock, fragment and the second portal at (120,0,-120). That one line is much longer than its neighbours, and south begins partway through a line, so the layout is harder to scan in the editor and in hover tooltips.

I'm only rewrapping the comment. West ends its line after the second clan boss. South starts a new line, and the text wraps to roughly the width of the lines above it. Every coordinate and name stays as it is, since other scene-building code probably relies on them matching. Nothing executable changes, so no test is affected. I'll only confirm the summary tags still open and close correctly.